Exported pen strokes get wrongly trimmed outlines. Straight strokes lose corners on their sides, especially away from the origin, because parallel or opposite normals are taken as crossing. Each side should keep a corner per point unless its normals truly cross on a tight bend.

The segment-crossing check allocates a zeroed two-element array, calls intersection, ignores its bool result and then tests isUnity on both entries. When intersection gives up on equal or opposite directions, it leaves both entries at 0. The existing comment says isUnity accepts 0, so parallel normals along a straight stroke count as crossing and get trimmed. I will only trust the parameters when intersection returns true and short-circuit to false otherwise. That is simpler than seeding the array with out-of-range values, which would hide the same reliance on unset entries. Separately, the look-ahead point for j is built as x1+env[jj] and y1+env[jj+1]. The env entries probably already hold positioned values, so adding x1 and y1 counts the offset twice. The error grows with distance from the origin and makes the look-ahead normal land in the wrong place. I will read env directly.

A test should fit an outline with a 20 px pen at pressure 100 along three points at y=100 from x=100 to 120. It should expect six corners, at y=90 and y=110 on each side. On a radius-3 arc the inner normals really cross, so the inner side keeps only its first point and the outline has four corners. That checks that genuine crossings still trim.